In GetUNK the local that holds the configured maximum unknown-period length is called `num`. That name says nothing about what it holds, so the filter condition is hard to read. It should get a descriptive name, and what the method returns must not change at all.

GetUNK reads ZN.MaximalUnknowTime() into a long called `num`. It then keeps the unknown periods from datadriver.Aetr.DobyNezname whose MinuteLength is strictly greater than that value, whose CAS_OD is before timeto and whose CAS_DO is at or after timefrom. Reading `num < item.MinuteLength` means looking back to see what `num` is. The name `maxUnknownMinutes` makes the comparison read the way the comment above it describes, assuming MaximalUnknowTime returns minutes, which matches the comparison with MinuteLength. The neighbouring helpers get the same treatment, using `index`, `total` and `slotCount` where they fit.

This is a rename only. The strict `<` on length, the `<` on timeto and the `>=` on timefrom all stay exactly as they are, as does the added st.UNK interval. An existing test should show no difference. If a test is added, it could pin down the boundaries: a period exactly at the maximum is dropped, one ending at timefrom is kept, and one starting at timeto is excluded.